When the recommendations engine tries an alternative measure that is not adopted (J2, Q2, Z1, Z2 and Z3, which all end with a tick type of None), computing its Green Deal savings moves the running baselines on as if the measure had been applied. Every later measure in the sequence is then measured against a dwelling state that never existed, so its energy change and fuel cost savings come out wrong. Trying and dropping an alternative should have no effect on the numbers reported for the measures that follow it.

Right now `Savings(Measure)` always calls `EnergySaved(true)`. It then fills in the GreenDeal fuel fields: main, additional, secondary and water. After that it sets `MainLast`, `AddLast` and probably other "last" values from the current improved calculation's Box240/Box241 figures plus standing charges. Those fields are the baseline the next measure's savings are taken from. The `true` passed to `EnergySaved` most likely tells it to roll its own baseline forward too, though I still need to check how `EnergySaved` uses that flag.

J2, Q2, Z1, Z2 and Z3 are each evaluated as alternatives. Each one computes `Energy()` and `Environ()`, sets `TickType.None`, and calls `Savings` exactly like a kept measure does. So a discarded alternative overwrites the baselines, and the next kept measure reports its saving relative to a state the dwelling never had. That is the source of the wrong figures.

I'm adding a `Kept` parameter with a default of true, so every existing call site for kept measures behaves as it does today. The flag is passed through to `EnergySaved`. The GreenDeal fuel descriptors still get populated, because the dropped measure's own record should still show its fuels and its energy change. Then I return early before the "last" baselines are touched. That keeps all the per-measure output and skips only the carry-forward. Another option would be to snapshot the baselines before these calls and restore them afterwards at each of the five sites. That means duplicated bookkeeping, and it would break as soon as someone adds a new baseline field. I could also have used a separate helper for the non-kept path, but that would duplicate the fuel-mapping logic, including the electricity substitution for secondary heating.

Some things still need checking. The early return must sit after every assignment to a Measure field that the dropped alternative's report relies on; anything computed after `MainLast` (cost savings, payback and so on) will now be left unset for non-kept measures. I need to confirm that is acceptable, or that those values are not displayed for TickType.None measures. I also need to make sure `EnergySaved(false)` still returns a meaningful energy change against the current baseline rather than zero. And I should look for any other non-kept alternatives that call `Savings` but haven't been switched over.

A test should run a dwelling where one of these alternatives, for example Z1, is evaluated and dropped, and then check that the following measure's energy change and cost savings match a run where the alternative isn't evaluated at all. It should also check that the dropped measure still reports its own fuel fields and energy change.